The BankID handler URL that gets handed to the client is wrong in two ways. It drops any non-default port from the request. It is also computed once and then reused for every visitor, so users who reach the site through a different host, port or session modifier get someone else's URL. Each session should get a handler URL built from its own request's scheme, host and port.

GetBankIdServerUrl builds the handler URL from Request.Url.Scheme, Request.Url.Host, the relative app path and the handler path, then runs the path through Response.ApplyAppPathModifier. It stores the result in HttpContext.Current.Application["bidhandlerpath"] and returns that cached value on later calls. Two faults follow. Host has no port, so a site on a non-default port produces a data-url that points at the wrong port. And because the Application store is shared, the first request's scheme, host and any session modifier stick for every later user, even though all three depend on the request.

I'll use Url.Authority, which carries the port when it is not the default. I'll also move the cache into Session instead of dropping it, so one session still computes the URL only once while different sessions don't share it. Caching per request would also work, but Session matches the lifetime of the modifier. This probably assumes a session is always present when the method runs, which I should check. The related test should open the client in two browsers with different Host headers and assert that the first gets site.BaseUrl plus "BankIDServer.ashx" and the second gets its own host and port.